There is no test coverage for a Dolby CP750 that accepts the connection but never answers status queries. We want a test that shows the processor raises a "status not received" error in that case, so the silence-detection path cannot regress unnoticed.

The CP750 tests already use a TcpFake whose handler returns null, meaning it answers nothing, as in the write test. Opening an AudioProcessor of type DOLBY_CP750 against fake.Port + ":127.0.0.1" is the pattern other tests use. What nobody checks is that _evError fires with EnumError.StatusNotReceived when status replies never arrive. I can reuse the silent fake and set _TimeoutReadStatus to 50 so the timeout trips fast. I won't add a sleep or a fixed wait. I'll rely on TcpFake.Pump, which I assume drives the device until the predicate holds or it gives up.

The event is probably raised from another thread, so I lock the error list both when adding and when reading it inside the predicate. The test should assert that _Open succeeds first, so a connection failure isn't mistaken for the silence error. Then it should assert that Pump returns true once StatusNotReceived shows up. Other error types may also appear, so I check with Contains rather than requiring an exact list. No production code needs to change.